Commands that edit mesh data today have to turn the edited mesh back into an entity by hand before replacing the original object. It should be possible to hand the command context the original object and its edited mesh and have it replaced directly, so mesh edits stay short and consistent.

CadCommandContext already has thin convenience wrappers: Erase, Add, and a Replace that takes lists of originals and candidates and forwards to ReplaceAll. A mesh-editing command, though, works on CadMeshData. Each such command therefore has to call CadMeshes.ToEntity itself, passing the original so the result is the same object carrying the new mesh, and then call the entity Replace. I want a Replace overload taking the original entity and the mesh that does that conversion and forwards to the existing single-entity Replace. That keeps it in line with the other one-line wrappers and adds no second replacement path.

I am relying on ToEntity using the original to carry over identity and properties. That needs a check, including what happens when the original is not mesh-bearing. A test should replace a mesh object through this overload and confirm the original is gone, the new mesh is in place, and the properties are kept. The stretch helper is getting a matching single-target TryBuild in the same spirit.